During sign-up, a user whose locale writes decimals with a comma, for example "72,5", should have that weight stored as 72.5. It should not be rejected or misread. The sign-up test only covers a whole-number weight, so this case has no protection today.

The sign-up test drives the flow through the SignUpToReferral command sequence. Past the first two steps it types "150" into et_measurement and then asserts that the user has Weight 150.0 alongside Gender 1 and Height 67. That only proves that integer input parses. A comma decimal is the realistic failure. A parse that assumes invariant culture would probably throw, drop the fraction, or read the value as 725. I'd rather cover this in the existing end-to-end flow than write a separate parsing unit test, because what matters is the value that actually lands in the store.

I'll keep the shared SignUpToReferral sequence untouched, since other tests probably reuse it. Instead I'll map over the commands and swap only "type et_measurement 150" for "type et_measurement 72,5". The stored-user assertion then expects 72.5, with gender and height unchanged. If the app's parsing code doesn't handle the comma yet, that needs a look and a fix. The test should pin both things: the flow reaches SignUpSubscriptionView, and the weight is stored exactly as 72.5.